The start page test reads the call log and the browser's page source whenever it runs, not at the moment startup finished. If other tests have navigated the shared window or recorded more calls first, it can fail or check the wrong page. It should check only what happened during startup.

TestApp.Form creates the shared EUIAppForm once, under a lock. It starts the UI, then waits until "Start.OnLoadEnd" appears in Recorded(). After that, anything can happen to the shared window and to the Calls queue. StartTests filters Recorded() for "Start." entries and fetches MainFrame source later, so what it sees depends on test order. A later navigation that also goes through the Start handler, or one that replaces the document, would break the exact-order assertion or the Contains checks.

I'll take a snapshot inside the lock, right after the wait succeeds. StartCalls gets Recorded(), and StartDocument gets the page source. Both are set only on the first creation, so later calls to Form() return the same snapshot. Resetting the queue between tests would also work, but it would lose the start history for whichever test ran second. StartTests then needs to read StartCalls and StartDocument. The test should still require the three Start steps in order and the "Start page of the tests" and "data-content-id" markers.